The manual updater has no test for an update file that the update server lacks. If that download fails, the installation must still hold its old files and must not end up half-replaced. I want a test that pins this failure case down, next to the existing successful-update test.

The existing test calls the private ManualUpdateClass.Update by reflection against the stub server and checks that WinComeleo.exe gets its new content. That is the only path covered. Nothing checks what happens when the server cannot deliver a listed file. That is the case where a careless update could delete or overwrite the installation before it notices the download failed. I'll add a second ordered test next to it. It points Global.updateSERVER at the stub, creates a separate app folder holding an "old" WinComeleo.exe, and asks Update for "missing.zip", which the server probably doesn't serve.

Because the call goes through reflection, any exception thrown inside Update arrives wrapped, so the test expects a TargetInvocationException. It doesn't expect the inner exception type, which I'd rather not pin. The test then asserts that WinComeleo.exe still reads "old". The separate folder keeps it independent of the successful test's files. If Update currently swallows the error or clears the folder first, this test will expose that, and the updater will need to be looked at.